Several spots that read invoice XML and start the application hold important objects in one-letter local variables: the parsed XPath document is called x in the two invoice-number readers and z in the input parser, and the application core instance is called m in the startup routine. Anyone reading or reviewing these methods has to trace back each letter to learn what it holds. Please give these locals names that say what they are, and tidy the error-logging text for the file-opening failures, without changing what any of this code does at run time.

Today the two invoice-number methods open the invoice with an XmlTextReader whose XmlResolver is null, build an XPathDocument into a local called x, and run an XPath Select on its navigator. One uses an absolute path and the other the relative "InvoiceDetails/InvoiceNumber". The input parser builds another XPathDocument, called z, from a trimmed StringReader and keeps its navigator in nav. In the startup code, m holds Pelrivel.Core.Instance and is read three times for the saved "Language" setting. None of these letters says what it holds, and z next to nav is especially unclear.

I'll rename the XPathDocument locals to document in all three places and m to core in the startup code. That is a plain rename: each is a local used only in the lines right after it is declared, so nothing outside these methods can depend on the names. The using block around the reader, the null resolver, the trim and the navigator calls stay as they are, so parsing and selection behave the same. I'm choosing one shared name for the document in every method instead of keeping two different letters, so the pattern reads the same wherever it appears.

In the two catch blocks that log file-opening failures, I'll write ex.Message.ToString() and ex.StackTrace.ToString() so the conversion is spelled out. Both are already strings, so the logged text should not change. The case to think about is a null StackTrace; for an exception caught after being thrown it should be filled in, but that is worth confirming. There is no behavior to pin down with a new test. The existing invoice-reading and startup paths should still compile and pass, and a check that both invoice-number methods return the same numbers for a sample file covers the rename.